EnvironmentCode can return the wrong code because it matches environments on host only. ZD3 and ZD5 share a host, as do ZD4 and ZD6, so the result depends on dictionary order. It should reliably report the environment that ServerUri actually points at.

Today EnvironmentCode walks Environments and returns the first entry whose Url host matches the host of ServerUri, skipping ZD0 because its URL is ServerUri itself. The existing comment admits that ZD3/ZD5 and ZD4/ZD6 share hosts, so whichever pair member enumerates first wins. The host alone cannot separate them. The environments carry a Protocol, and ZD0 already reflects the protocol ServerUri chose. So I also require environment.Protocol to equal Environments["ZD0"].Protocol. Matching on Url scheme or path instead would depend on details I'm not sure differ between the paired entries. Protocol is the property that distinguishes them.

This assumes ZD0 is always in the dictionary with a meaningful Protocol, and that paired entries have different Protocol values. Both need checking where Environments and ZD0 are built, and that setup probably has to change elsewhere. Tests should pin that the same host with each protocol yields ZD3 versus ZD5, and ZD4 versus ZD6, whatever the insertion order.